The tool's handling of the "no check" state is inconsistent. Different screens refer to the inactive check mode and the inactive start-weight-reference mode by different names: Disabled, No, Off, and in one place the unrelated start-mode value Immediately. This leaves the project out of step with the shared check-settings enums, so it probably doesn't build. I want every place that tests for an inactive mode to use the single name the settings define. Behaviour must stay the same: zero selection and the pushing back of the moved window only act while a check is active.

In this file, four checks compare against a name for the inactive state. Two of them, in the zero-selection paths, test `StartWeightRefMode` against `CheckSettings.eStartWeightRefMode.Disabled`. The other two, after a window move, test `CheckMode` against `CheckSettings.eCheckMode.Disabled`; one decides whether the moved window is written back into the settings, and the other decides whether `uchkZeroSelection.Checked` or false is passed to `CheckSettingsFromTimeSelection`. Other screens spell the same test as `No`, `Off`, or, for the start reference, `eStartMode.Immediately`. The settings type can't carry all of these. The comments elsewhere already speak of "None", and the new check editor fills its combos from `CHECK_MODE_NAME` and `CHECK_START_WEIGHT_REF_MODE_NAME`, so the canonical member is probably `None` in both enums. I still need to confirm that in the enum definitions.

I'll rename the references rather than add alias members to the enums. Aliases would keep several spellings alive. The CSV export also indexes `CHECK_MODE_NAME` by `(int)CheckMode`, so enum order and the name arrays must stay matched, and I don't want to touch the enum layout at all. The fix is a pure name substitution: each condition keeps its shape, including the ternary that forces the zero-selection flag to false when no check is active.

Other files need the same edit: the threshold drawing, the old-firmware guard, the manual-selection retrigger and the zero-window derivation. The export code also needs fully qualified `TallaLin.Scale.CheckSettings`, and the unused usings go. A build is the first test. Beyond that, with the check mode at `None`, a moved window must leave the settings untouched. With zero selection on and the start reference at `None`, the normal product window must be measured and not skipped.